On Mono, the rows of the Modbus parameter grid (dataGridView_modbusParm) come out with more cells than the grid has columns. Filling a row leaves stray cells, so a row does not read back as just its six values, and the function-tag column may not hold a plain text cell. The visible values were patched to land in the right columns, but the extra cells are still there. Each row should have exactly one cell per column: a topic dropdown, the tag as text, the slave address, a function-code dropdown, and the register address, with the existing item lists and values.

Right now, filling a row in dataGridView_modbusParm builds two new DataGridViewComboBoxCell objects, one with the topic names and one with the function-code names. It assigns them with row.Cells[1] = cbc1 and row.Cells[4] = cbc1. The comment in that code already says Mono's cell setter inserts a cell rather than replacing one. The earlier workaround only moved the writes of function_tag, slave_addr and register_addr to after those assignments, so the values end up under the right headers. The row still grows by two cells, though, and the old cells sit beside the new ones. The current test hides this by taking only the first six cells.

I don't want to keep assigning cells and then trim the extras afterwards, because that depends on exactly how Mono inserts. The simpler fix is to stop replacing cells at all. The column already gives each row a combo cell at index 1 and index 4. I can cast row.Cells[1] and row.Cells[4] to DataGridViewComboBoxCell and fill their Items directly. That cast assumes those two columns are combo-box columns. The code relies on that, but the column setup probably still needs a look to confirm it. Since the cells are no longer inserted, the order of writes stops mattering. So the three plain values can go first, and the comment about writing them afterwards goes away.

Reusing the column's cells brings one new edge case. The cell may already have items, either from the column's template or from an earlier fill of the same row. Calling Items.Clear() before the AddRange calls keeps each list to exactly the empty entry plus the fixed names. That matters because the topic and function values set later are looked up among those items. The item text and order stay exactly as they are, so topicList and the strings in the switch still match.

The test should check that a filled row holds exactly its six values in order, with no Take(6). It should also check that Cells[2] is a DataGridViewTextBoxCell, which proves no combo cell shifted into the tag column. The existing check that another row shows "1.读DO线圈状态" in column 4 stays, along with the check that the topic maps back to subscribe_key1 when read.